The post-processing effect base class is hard to read and maintain because several names don't match what they hold. The render-target parameter is called renderTarget1, the array of reflected fields is called industrialTypes, and LoadTexture's argument is called effectPath even though it is a texture path. The protected dispose hook is named Dispose3 instead of following the usual Dispose(bool) pattern that subclass authors expect to override. The processing methods also store their result in a temporary just to return it. Please make the names match their meaning without changing any behaviour.

The class runs effects into a render target. ActivateTarget detaches the depth buffer, turns off depth testing, sets the target and sizes the viewport to it. Its parameter is called renderTarget1, which suggests a second target somewhere, but there is only one. The reflection helper that fills EffectParameter and technique fields by name stores its FieldInfo array in a local called industrialTypes. That name is unclear and has nothing to do with fields. LoadTexture takes a parameter named effectPath, the same name the effect loader above it uses, even though it loads a Texture2D. The three Process methods each assign target.GetTexture() to resultTexture and return it on the next line. Together these make the code read as if it does something other than what it does.

The most important fix is the dispose hook. Public Dispose() calls a protected virtual Dispose3(bool) and then GC.SuppressFinalize. Anyone writing a subclass looks for the standard protected virtual Dispose(bool) to override and won't find it. I'll rename it to Dispose(bool) so it overloads the public Dispose() in the conventional way. The m_isDisposed guard inside stays as it is, so repeated calls still release the target and effect only once. I'm choosing a plain rename over wrapping Dispose3 behind a new Dispose(bool), because keeping both would leave two override points and invite subclasses to hook the wrong one.

The renames of the locals and parameters cost nothing at runtime. The reflection loop keeps the same BindingFlags and the same matching by field name, so which fields get filled doesn't change. I'll return target.GetTexture() directly in each Process method. RestoreTarget still runs before the texture is fetched, so the ordering the existing comment relies on is kept. I'm not touching the StringLookup.LoadString prefix passed to ContentSource.Load in either loader.

Other code has to change with this. Every subclass that overrides Dispose3 must be renamed to override Dispose(bool), or it will fail to compile. I also need to search for callers that invoke Dispose3 directly. Renaming LoadTexture's parameter only matters to callers that use named arguments, which is probably none, but I'll grep for it. Overrides of ActivateTarget are unaffected by the parameter rename apart from readability, though I may align their names too. The same kind of tidying is happening in nearby renderers: depth becomes poseCount, callbackCount becomes candidateCount, and Options becomes TileSumPass. Those should land together so the naming stays consistent across the rendering code.

A test should confirm behaviour is unchanged. Processing a source region should still return the target's texture with the viewport sized to the target. Calling Dispose twice should release resources only once. A subclass overriding Dispose(bool) should have its override called from the public Dispose(). The reflection fill should still bind fields whose names match the effect's parameters and techniques, and leave unmatched ones null. A successful build is the main check for the override rename, since a subclass still overriding Dispose3 would fail to compile.